Tests that start the main form without a fake gateway point it at 127.0.0.1 port 23 by default. On a machine where something listens on 23, those tests could reach a real service. The default should be a port that is normally closed, so these tests behave the same on every machine.

The TestHost constructor defaults Port to 23 and writes that into SMS_Center.ini as the gateway address on 127.0.0.1. Tests that supply a FakeGateway either pass its port or open their own socket with Gateway.Port. So the default only matters for hosts that are meant to have no gateway behind them. Port 23 is the telnet port and may be open on some developer or CI machines. If it is, a connect attempt could succeed against an unrelated service, and the outcome would depend on the machine rather than the code. Port 1 is almost never served, so a connection there should be refused. I change the default to 1 and state in the class summary that the default is a closed port, so nobody relies on it reaching anything.

Another option is to bind an ephemeral port, close it, and hand that number over. That adds code and still leaves a race, so a fixed closed port is simpler. Port 0 is not an option, because the port rules treat it as invalid. Port 1 is probably accepted by StringIsValidIPPort, but that is worth checking. Tests that rely on the default should expect a refused connection, not a timeout.